The enum members for N/A display and label preferences carry unclear names such as NIELSEN_NA, NIELSEN_ZERO, EMPTY_CELL, NoLabels, Names and DataItems. They should be renamed to plain names that say what each option does, so the code is easier to read and maintain.

In this file, the switch on OfficePreferences.FdsFormulaSettings.NaTypeText turns each NaTypeEnum value into the text written for a missing value: NIELSEN_NA gives "#N/A", NIELSEN_ZERO gives "0", and EMPTY_CELL gives null. The default also gives null, so an empty cell is the fallback. The member names are odd: two carry a NIELSEN_ prefix that has nothing to do with the behaviour, and the casing does not match the rest of the enums. I am renaming them to PoundNA, Zero and Blank, which name the outcome directly. Each mapping and the default branch stay exactly as they are, so this is a rename only.

Renaming LabelsTypeEnum's NoLabels, Names and DataItems to None, CompanyNamesOnly and DataItemsOnly fits the same cleanup. The enum declarations and every other reference need updating together. Settings that are saved or bound by member name probably need a look, since old names may no longer parse. A test should check that each NaTypeEnum value still maps to "#N/A", "0" or null, and that each label value still maps to its string.